In the Excel export of a report, a subtotal row inside its group does not behave correctly. It should stay grouped with its group in the outline. Its figure should count toward the sum of the group above, so the exported subtotals match what the report window shows.

SetOutlineLevel writes the level into the given column and groups the current row. It hides the row when hideCollapsed and collapsed are both set. When rowLevel is not negative, it then overrides CurrentRow.OutlineLevel with rowLevel. That does two wrong things. It pulls the subtotal row out of its group in the outline. It also leaves the level column holding level. The subtotal formulas are probably SUMIFs over that first column, which select rows by the level written there. So the subtotal row is probably summed into its own group rather than the one above, and the figures come out wrong.

The fix is to separate the two roles. The outline keeps level, and the column cell at CurrentRowIndex gets rowLevel. The doc comment needs to say this. Callers that pass rowLevel as a negative value keep their current behaviour. A test should export a report with groups and Σ rows and evaluate the SUMIF formulas against the level column. Then it should assert that each account row and subtotal matches the grid, for example 130 and 187 for the totals.